In the add-dialog unit (namespace madddialog), two loops use counter variables named `stop38` and `stop39`. One loop lists the dialog theme folders and the other copies the dialog files. These names say nothing about what they hold, which makes the code harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

Two places in this unit store a list count in a local variable before looping over it. The first routine calls `FindAllFilesEx` on the `dialogs\*.*` path under `EXEDIR` and keeps the entries that are directories as themes. The second walks `AllDialogs` to process the `.dfm` layouts. Each loop runs `I` from 1 up to the stored count and indexes with `I - 1`. The holding variables are called `stop38` and `stop39`. Those names are unclear and give a reader nothing to go on. I'll rename them to `EntryCount` in the theme listing, since that list holds both files and folders, and to `FileCount` in the file loop.

I'll keep the count captured before the loop rather than reading `ListAllDialogs.Count` inline. The loop bounds and evaluation stay exactly as they are, and the edit stays a pure rename. Both variables are locals, so nothing outside their routines is affected. No test needs to change. A quick check that theme listing and file copying still behave the same is enough.